When a struct is filled field by field in the caller's frame just before a call, and the struct has padding between fields, the stores are not recognised. An example is a byte field followed by an int, filled by a byte store at rsp+20h and a dword store at rsp+24h. The struct fill is dropped and those stores show up as loose frame writes. Structs with padding are common, so this should be fixed. Each store that lands on a field should still form one composed fill of the struct the call takes, as it already does for tightly packed structs. The uncovered bytes must truly be padding, with no field starting in them.

Today the loop in FrameStructFills walks the stores in offset order. It accepts a store only if its offset from the struct start equals the running sum of the widths already taken. That is, each store must begin exactly where the last one ended. At the end it requires the widths to sum to the struct size. This works only when the fields sit back to back. With a byte at 0 and an int at 4, the int store lands at 4 while the running sum is 1, so the loop breaks, the tile count falls short of the store count, and the whole candidate is skipped.

A simple fix would be to let the offset be at least the running sum. But that would also accept a gap that hides a field nobody stored, which would hand the composed-fill claim an incomplete struct. I'd rather track where the last accepted tile ended. A gap up to the next store's offset is allowed only if no field starts inside it. I'll check that with MetadataResolver.FindFieldAtOffset for each byte of the gap. The same check handles trailing padding up to the struct size. Skipped bytes are therefore provably padding, and every field is still covered by a store that OnFields already validated.

Edge cases need care. Overlapping stores would make the gap negative, so the helper must reject a start greater than its end, which keeps the old rule that stores never overlap. An empty gap is trivially padding, so packed structs behave exactly as before. For the last argument to FindFieldAtOffset I'm passing false; I should check what that flag means in MetadataResolver so the lookup finds a field that merely starts at the offset. The class summary and the inline comment also need to say that padding is now allowed.

A test should pin down a struct of a byte field and an int field filled by a byte store at rsp+20h and a dword store at rsp+24h before a call. It should be recognised as one composed fill. A counter-case should cover a struct whose skipped bytes hold a real field, which must still be rejected.